When a stop is added through the host-facing stop interface, the host gets back no index for it. The function returns nothing, so the host reads the wrong stop or none at all. The host needs the nStop under which it can then query the newly added stop.

INSStopInfo_AddStop casts the incoming INSPlottable to CStopBase and passes it to the overridable AddStop. It is declared to return an Integer, but it never assigns a return value. In VB that means it silently returns 0. So the host always thinks the stop it just added sits at index 0 and asks the per-stop queries about the wrong stop. The simplest fix is to return NumStops - 1 after the derived AddStop runs, because stops are indexed by nStop from zero.

This assumes every derived AddStop appends to the end and bumps NumStops. That is probably true, but the implementations still need a look. I'd rather not change the MustOverride AddStop signature to a function, because that would force every subclass to change. A test should add several stops and check that the returned values are 0, 1, 2. It should also check that the per-stop queries at those indices return the matching stops.